Two player-facing features in the maties and settings area have no UI test coverage. The invite popup must show the player's own code with a dash after the fourth character, and its share button must request a share link from the server. The settings sound sliders must mute effects and music and be able to turn music back on. Regressions in either would currently go unnoticed.

The test class already drives the game through scripted input such as "wait", "click" and named objects, starting a GameServer and logging in as a guest through StartTests.LogInAsGuest. It covers maties flows like deleting a matie, but not the invite popup or the sound settings. For the popup, I open it by clicking AddMatiesView. I ask the server for the player's code with CodeOf using the key returned from login. I compare that code with a dash inserted at index 4 against the _myCode text field of the InviteMatiesPopupView. That field is private, so I read it through the existing Field helper rather than searching for text in the scene. Clicking WhatsAppButton should then show up as a GetPlayerShareLink call in server.ReceivedCalls. That checks the share flow without depending on any external app opening.

For settings, I go through SideMenuTab and then SettingsButton. Clicking EffectsVolumeSlider and MusicVolumeSlider should leave AudioManager.Instance.AudioVolume and MusicVolume at exactly 0, and a "SFXMuted" object should appear. Clicking the music slider again should bring MusicVolume back to 1. That pins down that a click toggles the volume rather than setting some other level. The waits after each navigation give the views time to appear.